The generated EBX type classes wrap literal arguments to EbxFieldMetaAttribute in casts such as (ushort)0, (ushort)16547, (ushort)0x20 and (UInt32)52, and they do so unevenly from file to file. This clutters every field declaration and makes the files look inconsistent. The arguments should be written as plain literals across all the SDK type files, with the metadata values themselves unchanged.

In this file each of the four fields, OnldItem, StartTime, EndTime and Value, passes its last EbxFieldMetaAttribute argument as (ushort)0. Other type files put the cast on different arguments: on the first, on the second, on the last, or on several at once. The casts do nothing. C# converts an int constant implicitly to a narrower integral parameter type when the value fits. So 0, 0x4022 and 16547 all bind to a ushort parameter, and 52 binds to a uint. The flags, offsets and types stay exactly as they are. The only gain is readability and a consistent style. I will not change the constructor signature. That would be a wider change and is not needed to drop the noise.

The one cast I keep is (EbxFieldType)41. There is no implicit conversion from a non-zero int constant to an enum, so that cast is required. Hex literals stay hex and the u/U suffixes stay, so each argument keeps its value. I also remove the (Int32) cast on FieldIndex. The check is that the project still builds, which shows every literal fits its parameter type. Reading the attributes by reflection should give the same metadata values as before.